The callback that receives the HDC device list from the native SDK is hard to read because of its naming. Its pointer parameter is just called `intptr`, which hides that it points at a JSON string. The lambda that maps each SDK record into an `HdcDeviceInfo` calls every element `temp`. Someone reading the callback should be able to tell, without tracing the code, what the pointer holds and what each mapped item is. Behaviour must stay exactly the same: the same fields are mapped, the same hashing and decoding is applied, and the list is sorted the same way.

Today `GetHDCInfoFun(IntPtr intptr)` reads the pointer with `Marshal.PtrToStringAnsi` and returns 0 if the text is empty or the literal "null". Otherwise it deserializes the text into `List<HdcDeviceInfoSDK>` through `StringHelper.FromJSON`. Each element goes through a `Select` into a new `HdcDeviceInfo`: ProductName and MemberGroupStatus are converted with `ConvertUTF8`, DeviceSN and Deviceid are hashed with SHA-256, and DeviceName is decoded from base64. The results are ordered by `DeviceStatus` descending and stored in `HdcDeviceInfos`. The logic is fine. The names are the problem: `intptr` only repeats the parameter's type, and `temp` says nothing about what is being mapped.

I'll rename the parameter to `jsonPtr`, since what the callback gets is a pointer to a JSON payload. I'll rename the lambda variable to `sdkDevice`, which separates the incoming `HdcDeviceInfoSDK` record from the `HdcDeviceInfo` being built. I'm deliberately leaving `content`, `listHdcResults` and the `item` in `OrderByDescending` alone; they are clear enough, and this pass is only about the two names that actively mislead.

There is a near-identical `GetHDCInfoFun` in another class that uses extension-method calls. It gets the same two renames so both copies read the same way. This is part of a wider sweep: `hWnd` in `ShowAPP`, `flags` for the DPAPI calls, `success` in `GetUpdateMessag`, `directories`, `delivered` and `clientId`. The parameter name does not change the callback's signature or its delegate shape, but I should still check that nothing binds to `intptr` by name, such as a named argument. No test should change. One worth keeping or adding is a round trip: feed a JSON string through the pointer and check the hashed, decoded and ordered output, with "null" and empty input both returning 0.